Scripts can choose an index mode: Lua Standard, the default, or C Standard. That setting has no effect on the arrays the API hands out, such as Space.Resources. A Lua Standard script today has to write Space.Resources[0] to get the first element. Arrays in the API should start at 1 under Lua Standard and at 0 under C Standard, so bracket indexing matches the language the creator picked.

The per-script offset is already stored. ScriptIndexing keeps it in a table keyed by Script and exposes it as CLRIndexOffset, because this MoonSharp build has no CLRIndexOffset of its own. Nothing reads the offset when Lua indexes a CLR array, though. SResource[], SAvatar[], SGameObject[], SInventoryItem[] and SPhysicsHit[] are registered with the default descriptor, so a numeric index reaches the array unchanged. I'll subclass StandardUserDataDescriptor and override ExecuteIndexer. When the key is a number, it gets shifted by script.CLRIndexOffset; any other key passes through as it is. Those five array registrations then use the new descriptor. The avatar test that calls Space.Resources[0] under the default mode has to change to [1].

The new test should run the same resource array under both modes. With the default Lua Standard mode, Resources[1] must give "first". With Index set to IndexingMode.CStandard, Resources[0] must give "first". That pins down the direction of the offset: Lua index plus offset equals the CLR index.